The album loader for the online photo service declares its attribute, base types, item list, events and error handler with short opaque aliases such as DK, GGL, MGL, LWL, NWL and CAL. The sibling Flickr loader and the Facebook providers have the same problem. A reader cannot tell which framework types these refer to. The declarations should spell out the real framework and project types so the code is readable and easy to check, and its behaviour should stay exactly as it is.

Today GoogleImageLibrary is marked with [DK(AllMembers = true)] and derives from EGL<GGL>, OAL<string> and MGL. Its items field and ATN property are typed List<GGL>. Its events are LWL VNL and NWL QKL, and OnError takes a CAL. None of these names says what it is. From how they are used, they probably stand for Pelvedor.Preserve, A.IGalleryItem, Pelvedor.INetworkRequest, A.ItemsLoadedHandler, Pelvedor.DataSourceUpdateFailedEventHandler and A.IDownloadRequest. I will write those full names directly. I could add using aliases or rename the aliases once in a shared place. Fully qualified names are better, though, because they make each declaration self-describing wherever a reader lands.

This only changes type references. HandleResponse still builds its list outside the lock and swaps it in under syncRoot, and an empty response still raises nothing. The same substitution has to go through FlickrManager, the Facebook and Flickr providers (GPL becomes Pelvedor.ApplicationItem, OGL becomes A.FlickrManager) and ICL's event accessors. Otherwise the names drift and signatures stop matching. The GooglePhoto elements must still convert to A.IGalleryItem. A build plus a check that loading an album still raises VNL with the same items, and QKL on failure, confirms that behaviour is unchanged.